Editing a door or window hole, or changing a line's height, on a single wall segment currently redraws the outer skirting and outer wall lines for every segment of the outline. Other walls can be rebuilt needlessly or disturbed as a result. Separately, when the wall named for a hole can't be found under the root, the hole-recreation path fails on a missing transform when it should just do nothing. I want these edits to touch only the segment being changed. A missing wall should be treated as "no hole" so nothing is rebuilt.

In the hole-editing path, `segment` comes from `Utility.GetSegmentIndexByWallName`, and `only` is built as a list holding just that segment so the rebuild can be scoped. Most of the redraw already uses that scope. The outer skirting for open outlines does not: it calls `CreateWallLine(0f, -Database.wallLineHeight, ..., true, null)`. The line-height update path does the same with `CreateWallLine(0, -lp.value, ..., true, null)`. Passing null there means no segment filter, so every segment's outer line is regenerated. The fix is to pass `only` in both calls. I'm choosing that over recomputing the line geometry per segment because `CreateWallLine` already takes a segment filter. It should be checked that `only` is in scope at the second call site, which is probably the case since it is declared earlier in the same method.

The missing-wall issue is in a method that builds its matrix as `ReCreateHoleData` does. It does `root.transform.FindChild(wallName)` and then immediately reads `wall.localToWorldMatrix`. If the child is missing, that dereferences null. I'll return null right after the lookup. At the call site I'll also guard with `wall != null ? ReCreateHoleData(...) : null`, so a missing wall never reaches `ReCreateHoleData` at all. Downstream, the existing comment already says nothing is rebuilt when the hole was rejected or no wall was found, so a null hole should fall into that branch. I still want to confirm the check right after actually tests for null.

For tests: change a hole on one segment of an open outline and assert the outer lines of other segments are untouched. Do the same for a height change through the `lp.value` path. Also pass a wall name with no matching child and assert no exception is thrown and no rebuild happens.